The animation curve code generator emits keyframe numbers using the editor's locale. On machines with a comma decimal separator it produces text like "0,5f", which is not valid C#. The generated code should compile the same way under every system culture.

The generator loops over `_animCurve.keys` and builds one `new Keyframe(...)` line per key. It calls the parameterless `ToString()` on `time`, `value`, `inTangent` and `outTangent`. That overload formats with the current thread culture. Under something like German or French settings, 0.5 comes out as "0,5", so the output turns into "0,5f". The generated code then either fails to compile or has its arguments split in the wrong places, because the comma is also the argument separator.

The fix is to pass `CultureInfo.InvariantCulture` to each of the four `ToString` calls, which needs `using System.Globalization`. I could switch the thread culture instead, but that changes global state for a formatting detail. Negative numbers and large values also format correctly under the invariant culture. The trailing-comma trim and the closing `});` stay as they are. A test should generate output with the current culture set to a comma-decimal locale and check that it contains "0.5f".